When importing spreadsheet rows, a row whose only content is in the last used column is treated as empty and skipped. A cell value that cannot be converted to the target property type aborts processing instead of being reported. Both should be fixed so imports are complete and bad cells show up as wrong-data-type errors.

IsRowEmpty loops from UsedCellRange.FromIndex.ColumnIndex up to ToIndex.ColumnIndex with a strict less-than. ToIndex is the last used column, not one past it, so that column is never checked. A row with data only there counts as empty and gets dropped. I'll make the bound inclusive and correct the comment. A test should build a sheet where one row has a value only in the last used column and assert it is not reported empty.

In the property-assignment block, a conversion failure escapes the existing try. That can be an ArgumentException, a FormatException, or a wrapper exception whose InnerException is a FormatException, as reflection and type converters produce. I'll add a filtered catch for exactly those cases that calls AddError with ErrorType.WrongDataType and the exception message, and leaves the property unset. A broad catch would hide real bugs, so I'm keeping it narrow. Tests should feed non-numeric text into a numeric property and expect one WrongDataType error for that row and column, with the other cells still mapped.